The electric tower should fire its shots along a flickering electric beam, like the game's electric tower, rather than hurting its target directly as the laser does. Its test against a brute under PerfectDefense must confirm that the shots strip that defence, slow the brute, and visibly play the buff-clearing effect.

Today this test waits up to 12 half-second steps for the brute to pick up SlowCommon, then asserts the slow and the loss of PerfectDefense. That wait fit an electric tower that already fired bullets through TowerAttackSingleTargetController, with no beam. The tower stays on TowerAttackSingleTargetController: it fires bullets and now keeps its beam on the target through the shared Aim in TowerAttackController. The buff clearing is now the thing to pin down, and it probably lands before the slow can take hold. So I make the defence the thing the loop waits on: up to 30 half-second steps while PerfectDefense is still present. Waiting on the slow instead would only show the clear indirectly.

Once the loop ends, the test asserts three things in order. PerfectDefense is gone. SlowCommon is present. The "show" output contains EffectElectricClearBuff. That last check proves the clearing came from the electric effect, not from the buff simply running out. The higher step count leaves room for the bullet flight and the reload; I still need to check that the buff's duration of 60 cannot end it inside that window.